Every test class that drives the mod through the host carries its own copy of the same plumbing. Each one sets up a temporary user-data folder, loads the mod and a level, captures console output, runs host commands, waits frames for a printed line, and cleans up after itself. The copies have already drifted: the Issue 7 tests wait for a line differently from the Issue 8 tests. The Issue 8 tests should use one shared setup, teardown and output-capture path, so all host tests behave the same and new ones don't paste yet another copy.

Today Issue8Tests builds a temp folder named after the issue, points STATIONSHIP_USERDATA at it, and then, with output silenced, loads the host, loads the "Issue 8" level, spawns StationShip_MeridianArk at the origin, keeps its "Hull" transform and steps ten frames. Dispose loads "Empty", steps two frames, clears the variable and deletes the folder while swallowing IO and access errors. Below that sit private copies of Do(Action), Do(params string[]) and Until. Those same copies live in the Issue 6 and Issue 7 classes, and the Issue 7 copy of Until rebuilds its whole log on every frame. That kind of divergence is what I want to end.

The shared static helper class now holds Printed, Do, Until, Open and Close. I bring it in with a using static import so the test bodies keep calling Do and Until unchanged. I prefer this to a common base class because the tests already implement IDisposable individually and some of them reset extra settings before closing. A base class would force an ordering on those resets, while plain static calls leave each Dispose in control. The constructor becomes Open("Issue 8"), which returns the user-data folder, and then I spawn the ship through SpawnShip inside Printed and take its "Hull". Dispose becomes Close(_userData), which uses the default two frames, the same as before.

The part to double-check is SpawnShip. The old code spawned the Meridian Ark at Vector3.zero and then stepped ten frames, and these tests' expectations on part positions probably rely on that settling. I still need to confirm that SpawnShip spawns the same prefab at the same place and steps enough frames. If it doesn't, I keep an explicit Host.Frames(10) here. The folder name also loses its "issue8" tag, which only matters when someone is hunting leftovers in the temp directory. The System.IO import goes away because nothing in this file needs it now.

No new test is needed. The existing Issue 8 tests passing unchanged is the check: menu presses, Until waits and the Z positions of parts must come out the same. The class also has to stay in the non-parallel "Host" collection, since the host's static state is shared.